In RivalManager, the random-avatar and rival-name helpers use vague local names like `data`, `index` and `model`. These hide what the values are: a sprite id, how many name lists exist under NamePlayer, and the loaded name text. Rename these locals so the two methods read clearly. Behaviour, the public signatures and the way names are loaded and split must stay exactly as they are.

RamdomSpriteRival draws a value with UnityEngine.Random.Range(0, numberSpriteRival). It keeps drawing while the value equals idSpriteBefore, or while the matching entry in DataController.instance.dataInput.listDataAvatar is not a base avatar, and then returns it. The value is a sprite id, but it is held in `data`, which reads like a data record. The name method counts the assets under "NamePlayer" into `index`. That value is a count, not an index, and it is the exclusive upper bound for `pos`. The method then loads "NamePlayer/NameRival {pos}" as a TextAsset into `model`, returns null when nothing loads, and otherwise splits the text on "\r\n", "\r" and "\n" with StringSplitOptions.None. The existing comments already describe it as a name list and its count, so the current names work against those comments.

I plan a rename only: `idSprite`, `countNameList` and `nameList`. I am leaving alone the misspelt method name RamdomSpriteRival and the loop, which never ends if no other base avatar exists. Both touch callers or behaviour and belong in separate work. Every local is method-scoped, so nothing outside these methods needs to change. Existing tests should pass unchanged: the returned id differs from idSpriteBefore and is a base avatar, a missing name file gives null, and a trailing newline still produces an empty last entry.